Weapon-related types now sit in the SeltaVel.Ftd.Weapons namespace, so many Avatar control, HUD, weapon-module and UI files no longer resolve them. Their using directives also still list stale avatar namespaces. The build must compile again with accurate, minimal imports.

This Avatar.Control file imports SeltaVel.Ftd.Avatar.InputDetection, Avatar.Neutral and Avatar.Orders. It never imports SeltaVel.Ftd.Weapons, yet it uses weapon types that now probably live there. So it fails to resolve those references. The three avatar namespaces look like leftovers that no longer supply anything here. I drop them and add a single using for SeltaVel.Ftd.Weapons. I don't want to fully qualify each reference or use aliases, because that adds noise in every file for what is only a namespace fix. The other directives stay exactly as they are.

The same treatment goes across the sibling control files, the HUD and its buttons, the weapon modules, and the weapon and AI UIs. Some files also need Ftd.Planets.Factions.Players, BasicResources.Resources.Distribution or SeltaVel.Ftd.Avatar added. Before removing any import, I still need to confirm nothing in the file depends on it. The real test is a clean compile with no unresolved-type errors and no ambiguous references. Behaviour should not change at all.